When the user edits the server or database fields quickly, validation rounds in the DB configuration form overlap. Each new round swaps in a fresh cancellation source and disposes the old one. An older round that is still awaiting keeps reading the shared field, so it picks up the newer round's token instead of its own. It can then fail to stop when superseded, or start work under the wrong token. Each validation round should be cancellable on its own, so that a stale round stops cleanly and never acts on a newer round's cancellation state.

Right now `validateConnectionAsync` puts a new `CancellationTokenSource` into `_cts` with `Interlocked.Exchange`, then cancels and disposes the previous one. After that, `validateServerInputAsync`, the `Task.Run` for `updateDatabaseNameComboBoxAsync`, and `validateDatabaseInputAsync` all read `_cts.Token` again every time they need a token. That happens at `Task.Run(isServerValid, ...)`, at each `Task.Delay(timeStep, ...)` in the polling loop, at `ThrowIfCancellationRequested`, and at `Task.Run(DbExists, ...)`.

This is where the bug comes from. An async method that resumes after an await sees whatever `_cts` holds at that moment, not the source its own round created. Suppose round A is sleeping in `Task.Delay` and round B starts. B swaps `_cts` and cancels A's source, so A's delay throws, which is correct. But if A is between awaits, or has just finished the server check and moves on to the combo box or database step, it reads B's live token. A's `ThrowIfCancellationRequested` passes, and A goes on to start `updateDatabaseNameComboBoxAsync` or `DbExists` under B's token even though A was superseded. Reading `_cts.Token` from the field while another round is disposing the old source is fragile in the same way.

The fix is to capture the source in a local, take its token once before publishing it with `Interlocked.Exchange`, and pass that token as a parameter to `validateServerInputAsync` and `validateDatabaseInputAsync`. Each round then carries its own token from start to finish. Cancelling a source only ever affects the round that created it. The token is read before the exchange, so no other round can have disposed that source first. One alternative would be to keep reading the field but compare it to a captured source after each await. That would spread identity checks all over the code and still leave the window between reading and using the token. Passing the token explicitly is simpler and more plainly correct. `_cts` remains the single place the next round looks to find the source to cancel.

Some edge cases need thought. Disposing the old source while the old round still holds its token should be fine here: the token was copied out while the source was alive, and cancellation happened before the dispose. Probably worth a check: whether any code elsewhere in the file still reads `_cts.Token` directly, for example the progress reporting or `updateDatabaseNameComboBoxAsync` itself. Those reads would still pick up the newest round's token, so they need to be found and given the captured token as well. The timeout path and the `BeginInvoke` calls that toggle the database box do not use the token, so they stay as they are.

A test should start one validation round with a server check that blocks, then start a second round before the first one finishes. It should verify that the first round ends by cancellation and never calls `DbExists` or updates the database list. The second round should finish normally and set `DatabaseStatus` on its own.